The test scene that the level tests build is missing pieces of the real game. The hero has no body that a straight shot can strike, so an enemy that spots him never actually hurts him with a bullet. The door's opening animation plays no sound. The hero's attack animations fire none of their events. The level tests therefore pass without ever exercising enemy gunfire, the door sound or attack timing. The scene should behave like the game: shots land and keep landing while the hero stays in sight, and the door opens with its sound. The tests should check these things.

The level tests drive the game through a scene assembled in code. In that scene the hero's moving object has no tag and no collider of its own. The only hero box is the attack-hit trigger, and it stays disabled. Straight bullets get no box either. Only grenades get one. A patrol can see the hero and fire, but the shot has nothing to meet. I am giving the moving object the Player tag and a box, and giving straight bullets a small trigger box. `AiBullet` then needs an `OnTriggerEnter` that calls `Blast(true)` when the other collider carries the Player tag. Grenades keep hitting through the slide, as before. This copies the game's own setup. Forcing damage from the test would leave the real collision path unexercised.

Once shots land, some existing tests will behave differently. The new L4 test buys an HP upgrade so that one shot does not kill the hero, then runs the first ten tutorial steps. It samples `Hero.bloodVolume` every half second, for at most 60 steps or until `Hero.dieBool` is set. To count as repeated fire, at least three distinct values strictly between 0 and `maxbloodVolume` must appear, and the bomb sound must be printed. A single hit would produce one value, so this catches an enemy that fires once and stops. In the time-mode test the hero would now be shot down early in the open. I am steering him right and then up into the corner, where the patrols only spot him after 10 s, so the test still reaches the death it waits for.

The card offered in slot 1 of the choose-item dialog changes as well. It is now the HP card, `Skill_1` with "+10%", and the test expects `maxbloodVolume` of 2 after a round-up. The reason the offer shifts is probably the hero's new state at that point, but I still need to look at how the game picks cards. The `otherHp > 0` check moves to after the ad watch, where `DAMAGE_REDUCE` reaches 0.15.

The door gets a `DoorOpen` clip whose events call `OpenDoorSound`, `PlayLock_1` and `Guang`. The door test should confirm that the OpenDoor sound is printed. The hero model gets a `PlayerFrameEvent` and attack clips that fire `CreateItemEfPool` and `AttackBack`. The gear's box moves to its moving part so it travels with the gear, which the spike-and-gear test still depends on.